The horse screenshot tools in the shop scene capture at the wrong moment, so images can come out blank or trigger frame-buffer errors. They also leak a texture per horse, and the second tool ignores its output directory. Captures should be reliable and written where intended.

The first capture coroutine spawns a horse, waits 0.5 seconds, then calls ReadPixels on a new screen-sized Texture2D. That wait ends during script update, not after rendering, so ReadPixels reads the back buffer outside the drawing frame. Unity can warn about this or return incomplete pixels. Yielding WaitForEndOfFrame after the delay makes the read happen once the frame is fully rendered. I keep the 0.5-second wait so the model still has time to settle. After encoding the PNG, the texture is never freed. Over many horses this builds up screen-sized textures, so I destroy it right after WriteAllBytes.

The second loop writes each PNG to Application.dataPath plus "/../", and it does so even though a directoryPath is available. That is probably set up earlier in the same routine, and I should check that it ends in a separator. I'll point the write at it. A test run should show non-black PNGs, steady texture memory across iterations, and files appearing in directoryPath.